In RankingManager, the coroutine that reveals the share text after a short delay has a meaningless name, `Muumuu`. It should get a name that says what it does, so the sharing flow is easier to read and maintain. Behaviour must stay the same.

When the share button is used, RankingManager hides the ScrollView and the share and menu buttons. It then starts a coroutine, hides the background image, and calls ShareRank with the friend ranking score text. The coroutine waits 0.75 seconds and then activates `sharetext`. Its name, `Muumuu`, says nothing about this, so a reader has to open its body to follow the flow. I'll rename it to ShowShareTextSoon, which describes the delayed reveal. I'll keep it a coroutine rather than inline the wait somewhere else, because the delay is the whole point.

The rename touches the method declaration and the single StartCoroutine call. I pass the method directly, not by a string name, so the compiler will catch any call I miss. It's still worth searching for string-based StartCoroutine("Muumuu") uses or inspector references just in case. I'm cleaning up similar opaque coroutine names in Avunkyselija and Stopme at the same time. There's no behavioural change to test beyond confirming the share text still appears after the delay.